In the TeldaTra interop wrappers, every method that calls into the native runtime stores the returned exception pointer in a local whose name says nothing about what it holds. In this class it is `num`; in others it is `intPtr`. So the out-parameter given to `il2cpp_runtime_invoke` and later checked by `Il2CppException.RaiseExceptionIfNecessary` reads as a number or an anonymous pointer. Across these wrappers the local should be named for what it carries, an exception pointer, the same way in every file. That makes the call-then-check pattern easier to read and review. Behavior must not change.

In `FloraSystemInitializationProxy`, `OnEnable`, `OnDisable` and the parameterless constructor all follow one pattern. Each declares a local `System.IntPtr num` and a null `System.IntPtr* ptr` for the argument array. Each calls `IL2CPP.il2cpp_runtime_invoke` with the method info pointer, the native `this` pointer and the args, with `num` as the out-parameter. Each then passes `num` to `Il2CppException.RaiseExceptionIfNecessary`. The value in `num` is the exception object pointer the runtime fills in when the native call throws. The name hides that, and so does the way it differs from its siblings, which use `intPtr` for the same role. In `FloraEditorSettings`, `FloraRenderPipeline` and the struct-like wrapper with `IsCreated` and `Length`, `intPtr` is especially confusing because the same methods also have `ptr` or `intPtr2` locals nearby.

The fix is a plain rename of that local to `exception` everywhere it plays this role. I'm not adding a helper that wraps invoke-and-raise into one call. That would change the shape of a great many generated-style members, make the work much larger and harder to review, and add new API surface for what is only a readability problem. A rename keeps each method doing the same steps as now, and it keeps the declarations as they are. In this file that means no initializer. In `FloraEditorSettings` and `FloraRenderPipeline` it is `IntPtr.Zero`, and in the struct wrapper it is `default(System.IntPtr)`. Since the variable is an `out` argument, the initializer or lack of one has no effect on the result either way, so I won't touch it.

The edge cases are mostly about collisions and scope. Before renaming I need to check that no method already has a parameter, field or local named `exception`. A clash would stop the build, or worse, shadow something silently. In this file the three methods take no parameters and the class members I can see are named `NativeMethodInfoPtr_*` and `IsActive`. Still, I should look at any other methods in the class, and at the other files, before renaming mechanically. The unused `intPtr` that holds the invoke result in the void methods stays as it is. It's a separate local, and the rename must leave it alone.

Beyond this file, the same rename has to go through the other TeldaTra wrapper files, so the naming ends up the same. That includes the getters that unbox a `bool`, `int` or `FloraRenderPipelineType` result, the virtual calls that resolve through `il2cpp_object_get_virtual_method`, and the value-type wrappers that pass `il2cpp_object_unbox(this)` as the instance. In each one only the out-variable and its single use in `RaiseExceptionIfNecessary` change.

There's no new behavior for a test to catch, so what should be pinned down is that behavior stays the same. The project has to compile. A call into a native method that throws should still surface as an `Il2CppException`, and a call that doesn't throw should return the same unboxed value as before. A quick check that `OnEnable` and `OnDisable` on a live `FloraSystemInitializationProxy` still run cleanly, plus one getter such as `FloraEditorSettings.version`, probably covers it.